The loop that fills the invoice grid uses cryptic local names: gs, ds, fs and hs for the warehouse, purity, loss-percent and loss-amount cells, and isr for the read-only flag. Anyone maintaining the rule that non-goods rows lock those cells, together with the labour cells, has to decode which cell is which. The names should say what they hold so the rule reads plainly. Behaviour must not change.

For each row, the code now fetches four cells into the locals gs, ds, fs and hs. They come from cAnbarName, cAyar, cOftDarsad and cOftMablagh. It then computes isr as the negation of the row's cIsKala value. One chained assignment applies that flag as ReadOnly to the four cells and to cOjratDarsad and cOjrat. Nothing in the names hints at which column each variable points to, and "isr" doesn't say it means read-only. The comment above the chain is what explains the intent.

I'll rename the locals after their columns: anbarCell, ayarCell, oftDarsadCell and oftMablaghCell. The flag becomes readOnly. I'm keeping the locals rather than inlining the r.Cells lookups into the chain, because the chain is already long and named variables keep it readable. The chain keeps its same order and its same single right-hand value, so the same six cells get the same flag. The cTedadKala2 rule and the CalculateRadifValues call stay as they are. These are locals in a loop body, so no other code refers to them. A similar cleanup elsewhere renames duid to duplicateID in the letterhead-duplicate check. A test, if any, should pin down that a row whose cIsKala is false gets all six cells read-only and a goods row gets them editable.